When the update server offers a newer version of the Download Manager itself, the program is supposed to update itself: download the new package, unpack it over its install folder through a batch file, restart, and close. None of this is covered by the download tests today, so a regression in the self-update path would go unnoticed. This path matters most, because a broken self-update leaves users stuck on an old version. I want tests for both ways the program runs, from the tray and with its window. They should check the download, the batch contents, the restart arguments, the user notice, and that the program exits.

The existing download tests run the program against a local update server that serves data from `UpdateServer.Daten`. None of them makes the server offer a newer `dlmgr` entry. To reach the self-update branch, I copy the server data into a separate folder next to `Praxis.Root`. In that copy I add a small zip under `files/DLMGR` and rewrite the `dlmgr|` line in `programme.txt` to version 9.0.0.0. Then I restart the server on that folder. Rewriting only that one line keeps every other program entry as it is, so the check behaves as usual apart from the self-update.

Both modes share nearly all assertions, so I put them in one helper that takes a flag for tray versus window and returns the batch text. The helper starts the program and triggers `JetztPrüfenToolStripMenuItem` on the UI thread. It then waits until the form is disposed, because the program is expected to close itself. After that it asserts several things: the zip sits in the temp folder with the served content, and `GarnoLinUpdater.bat` contains the `Unzip.exe -o … -d` call targeting `Application.StartupPath`. It also checks that `Unzip.exe` was written under the test's `windir/system32`, and that the cmd log shows the batch was launched. I wait for the log file rather than checking it once, since starting the batch probably happens asynchronously. The temp path mixes `/` and `\`. I still need to confirm that this matches exactly how the program builds that path, because `Assert.Contains` compares strings literally.

The two public tests then pin down what differs between the modes. In the tray, the restart line must pass the original `Command()` arguments after `GarnoLin.exe"`. In window mode, the line ends right after the quote with no arguments. In window mode a notice comes first; I answer it with OK before triggering the check and assert that its text contains "Es muss zuerst die neuste Version vom Download Manager". This mode also shows a wait window that the program is supposed to close itself. If that does not happen, the `k.IsDisposed` wait fails, and that is exactly the regression I want caught.

Cleanup must be reliable, otherwise one failure leaks into later tests. So the `Finally` block resets `gvDo_Selfupdate` to False, since it is probably global state that would otherwise block or skew later checks. It also restarts the server on its default data and deletes the copied server folder. The restart uses `server.Starten()` without an argument, so I need to check that this overload exists and uses the default data.